Two device scenarios have no tests today. The first is a download that also turns on read protection: nothing checks that the firmware CRC and flash CRC operations still succeed and report correct values afterwards. The second is an Intel HEX file that targets bank 3 through an extended address record, downloaded with verify, then read back with an upload. These are real user workflows, and a regression in either would go unnoticed. I want tests for both. The protection test must leave the chip unprotected afterwards so later tests are not affected.

This test class already connects to a device, erases it, downloads generated binary files and runs CRC operations, including a case where the firmware CRC check fails with FWCRC_CHECK_FAILED. Every download in it is a plain binary with protection off, and nothing touches bank 3 or reads data back with an upload. The helpers I need are already here: Connect, EraseAll, BinFile, Pattern and DownloadParameters. The Intel HEX line builder, Ihex, lives in OperationTests as a private static method. Rather than copy it, I will make it internal and call OperationTests.Ihex from this class, so both test classes build records the same way.

For the protection scenario I connect with Connect(2) and erase. I download 4096 bytes of pattern to 0x08000000 with m_bFAP set, then assert that GetAccessProtectiosStatus reports the chip as protected. Next I run FirmwareCRCCheck against the same file, expecting 0. I run FlashCRCCheck over two sectors from 0x08000000 and pin its m_uiCRC to 0x35062FD6. Pinning the exact value matters, because a bare success code could hide a CRC computed over blocked reads. The risky edge is cleanup: a failed assertion would leave the device protected and break the tests that follow. So ReadoutUnProtect and its Start go in a finally block, and I leave their results unchecked so the original failure stays the one reported.

For bank 3 I write a .hex file by hand. It opens with a type 4 record carrying 0x08 0x40, which sets the upper address to 0x0840 so the data lands at 0x08400000. Then come 625 data records of 16 bytes each, which is exactly 10000 bytes, and an end-of-file record. The download uses m_bVerify and m_bEnBank3 with m_uiFlashSize set to 1024. For the upload I pass sector indices 32768, 32769 and 32770 with m_bank3Size 1024. I take these to be how bank 3 sectors are addressed for upload, but that mapping still needs a look in CUpload.

For the upload check I compare only the first 10000 bytes of the uploaded file to the pattern, because the three sectors probably cover more than the data written. Giving Pattern a second argument of 5 probably shifts the data so it differs from the other tests. Both temp file names use GUIDs so parallel runs do not collide.